Several Galrinia controls fail on plain input, and no test catches it. Tapping the vertical volume slider when nothing subscribes to its value change throws. A tap at the top should give full volume, but the value is not set to 1 there. MassTextBlock can fail when its BlockSize or BlockBreaker changes while Text is null. An empty breaker can also make the split never finish. EpisodePicker's LoadNextItemsSource fails on a list that has no episodes. These controls should handle such input quietly, and tests should keep them that way.

I am fixing the controls themselves. FsSliderV will check for subscribers before raising its value change and will set _dPlayValue to 1 at the top. MassTextBlock will skip the rebuild while Text is null and will treat an empty or null breaker as "no breaks". EpisodePicker will return early when Episodes.fsps is null. Each fix needs a test that runs the real control. These controls are built from XAML, so every test builds its control inside Phone.Ui on the UI thread, in a new ControlRules class. That class joins the "server" collection and calls Phone.Start in its constructor, like the other rule classes.

For the slider, I want the tap as the host delivers it, not a call to a private handler. The Tap event probably lives in a non-public field on UIElement. I read it by reflection from the "LayoutRoot" element and invoke it with a default GestureEventArgs, which the test treats as a tap at the top. There are no subscribers, so before the fix this throws. After the fix, PlayValue should be exactly 1.

The empty-breaker bug is the risky one. IndexOf with an empty string probably keeps returning a match, so the split may never end and the test run would hang. I run that test on a Task and assert that it finishes within Phone.Timeout. The test first checks that, after Text becomes null, changing BlockSize keeps the old blocks "a" and "b". It then checks that an empty breaker leaves "a\nb" as a single block. The EpisodePicker test gives the picker an empty MediaEpisodeList and only needs LoadNextItemsSource not to throw.